Several public names in the shared constants are misspelled: the symbol-type constants say "Symble" and the dataset background color says "Detaset". Callers have to type the typos, and the names are hard to search for. Correct the spelling so the names read as intended.

The constants class exposes SymbleCircle, SymbleRectangle and SymbleTriangle with values 0, 1 and 2, and the background color ColorDetaset set to Color.LightSkyBlue. I'm renaming them to SymbolCircle, SymbolRectangle, SymbolTriangle and ColorDataset. The values and the color stay exactly as they are. The symbol-shape combo box stores SelectedIndex directly as SymbolType, so the 0, 1, 2 mapping must not shift. Renaming beats adding correctly spelled aliases next to the old names, which would leave two names for the same thing.

Because these are public members, every reference has to follow. The legend/style form copies them into its own private symble* constants, and its comments cite the old names, so both get updated. ColorDetaset is probably used where the dataset view sets its background, and I still need to find that. Checking that the build compiles is the real test. A small check could also pin the values at 0 to 2 and the color at LightSkyBlue.